The Azure Blob Storage "test connection" button on the ER import source settings form reports success for any connection string that merely parses, even when the account key is wrong. It should actually contact the storage account, and warn when it can't, so users catch bad credentials before importing.

Right now the handler parses the string with CloudStorageAccount.Parse, builds a CloudBlobClient, and shows the DLWIP2010 info whenever account and client are non-null. Nothing touches the network, so a malformed key or an unreachable endpoint still reads as "connected". I'll make a cheap real call, ListContainersSegmented(null), and catch StorageException. Only if that call succeeds, and the existing checks still hold, does the info message appear. Otherwise the user gets a warning, which I expect to be the DLWIP2009 label. Listing containers needs no named container, so it works on an empty account.

The existing test in the model-load tests clicks with "UseDevelopmentStorage=true" and expects success. That can't hold once a real call is made, so I'll move it next to the Azurite-backed tests and make SettingsForm and Text internal. The new test pins down the sequence: an empty string gives DLWIP2008, a tampered AccountKey against Azurite gives DLWIP2009, and the real Azurite string gives DLWIP2010.